Two admin bugs need fixing. Saving a machine with only its notes changed, with no config XML posted, fails instead of saving and keeping the existing config. Also, the whitelist API can return a list that was cached for a different machine guid. Both should behave per machine and be covered by tests.

When a machine is edited, the save path builds an XmlDocument and calls LoadXml on model.Machine.ConfigXml unconditionally. A form that posts only Machine.Id and Machine.Notes leaves ConfigXml null, so the load probably throws and the save fails. I'll guard the load so it runs only when ConfigXml is non-null. I still need to check what the code then writes back, because the test expects the stored config to survive. The WhiteList action is response-cached for 60 seconds at ResponseCacheLocation.Any with no VaryByQueryKeys, so a cached answer for one guid can be served for another. Adding VaryByQueryKeys on "guid" keys the cache per machine, the same way IPCountryRanges already varies on its query keys.

In the existing test I'll post a notes-only form and assert that the Success message appears and the machine page still shows configXml. Then I'll request the whitelist for guid "none" first, to warm the cache, and assert the real guid's response still contains 127.0.0.9. Separately, IPCountryRanges should await the API call inside its using block rather than return the bare task.